The screen that manages installment-document images misbehaves when file operations on the server fail. Some delete buttons still go through plain FTP while the rest of the screen uses SFTP, so those deletes may not work. When a delete fails, the grid still clears the image path, so it no longer matches the server. A multi-file download reports success even when a file failed. The file-exists check can crash on some errors and leaves its connection open. One handler swallows errors silently. The screen should only report success, or clear an image, when the operation actually worked.

Today the six delete handlers near the top of the form each build an FtpWebRequest from g_FTPLink plus the image path, send DeleteFile and close the response. Download and the SFTP delete helper (probably f_FTP_Delete, which opens a Tamir Sftp connection plus a JSch session and calls rm) work on g_FTP_Folder plus the path instead. So these handlers talk to the server over a different protocol with a different base, and the FTP path probably does not resolve. I will replace each inline FTP block with a call to f_FTP_Delete(g_FTP_Folder + path), so every delete goes the same way as download. That is better than patching the URL, because it removes six copies of the same request code. The catch clauses around these calls still name System.Net.WebException, so I need to check what f_FTP_Delete actually throws when rm fails and make sure those failures are still caught.

f_FTP_Delete itself leaks. It connects sftp1, opens a JSch session, and only closes sftp1 on the happy path. The session is never disconnected, and any exception from connect or rm leaves both open. Now that more handlers depend on it, I will declare the session before a try block. In a finally I will disconnect it if it was created and always close sftp1. Exceptions still propagate to the callers, which is what they rely on to report "Lỗi không xóa được file".

The second group of delete handlers has a logic error. The catch notifies and returns, but the finally that blanks ImgPath_* and calls gcResult.RefreshDataSource still runs. A failed delete therefore wipes the path in the grid while the file stays on the server and the database is untouched. I will move those two statements after the try/catch so they run only when the delete succeeded. The early return then skips them, and also skips the WCF_Delete_ImgPath_TraGopTanTay update. That applies to MtCMND, MsCMND, UyQuyenNH, GiayDoiChuKy, the two BIDV variants and Customer.

For the download button, each f_FTP_Download catches its own exception and notifies. The button then unconditionally shows "Tải file thành công". I will add a form-level flag. It is reset right after the folder dialog returns OK and set in the download catch. The success notice is shown only when the flag is clear. I prefer this to changing f_FTP_Download's signature, because only its catch block needs to change. The per-file error messages stay as they are.

The file-exists check never closes the FtpWebResponse on success. In the WebException branch it reads StatusCode from ex.Response, which is null for connection-level failures and would throw. I will close the response and add a null check. With a null response the code falls through to whatever follows the if, which I should confirm is a sensible default. Separately, one catch block further down is empty. I will make it notify ex.Message like its neighbours, so failures are visible.

Tests should cover these cases. A delete that throws must leave the grid path and the database unchanged. A successful delete must clear the path and refresh the grid. A download batch where one file fails must not show the success message, and the next click must start with the flag clear. The exists check must not throw when the server is unreachable. Repeated deletes must not accumulate open SSH sessions.